The form code that binds the availability combo boxes and the rotation grid is full of redundant explicit casts. Values headed for `object`-typed properties such as `DataSource` and `SelectedValue` are cast to `(object)`, and the `BindingSource` constructor arguments get `(object)` and `(string)null`. The casts add nothing and make the binding code harder to read and review. The same clutter appears in sibling forms, which are being cleaned up in the same way. The wanted result is a simpler form of these statements with exactly the same runtime behaviour.

When `lAvailability` is non-empty, the code assigns `lAvailabilityCB` and `lAvailabilityCB2` to the `DataSource` of `cbProdDostCzas` and `cbProdNieCzas`, each with an `(object)` cast. It then parses `uProdukty.cbProdDostCzas` and `uProdukty.cbProdNieCzas` with `int.TryParse` and writes each `result` into `SelectedValue`, again cast to `(object)`. For the rotation grid, it builds `BindingSource` instances over `lWarehouses` and over the `DefaultView` of a table in `DSA`. The first argument is cast to `(object)`, the second is `(string)null`, and the result is cast to `(object)` once more before going into the column `DataSource`. Finally `lRotMaps` is assigned to `dgvRotacja.DataSource` through an `(object)` cast.

None of these casts changes anything. A reference converts to `object` implicitly, and an `int` boxes implicitly when assigned to an `object` property. The only cast with possible meaning is `(string)null`, which would matter if `null` left overload resolution ambiguous. I need to check the `BindingSource` constructors. The parameterless one and the one taking a container are single-argument or zero-argument, so with two arguments the candidate is probably only `(object dataSource, string dataMember)`, and a bare `null` binds to `string` without ambiguity. The compiler should confirm this, and I will rely on it rather than on a guess.

I considered going further, for example changing the `as` casts on `GridViewComboBoxColumn` to direct casts, or guarding the `DSA.Tables[...]` lookup against null. The comments already explain what happens in those cases: a missing column gives null and the exception is logged and shown, and a missing table leaves the indexer returning null. Changing either would alter behaviour, and this task is only about the redundant casts. So I leave the `as` casts, the `Teksty.Pobierz` keys, the `DisplayMember`/`ValueMember` setup and `ComboBoxStyle.DropDownList` untouched. The reuse of `result` across the two `TryParse` calls also stays. TryParse overwrites it, setting 0 on failure rather than keeping the previous value, and that is unchanged.

The sibling form gets the same treatment. Its `(IWin32Window) this` casts in `MessageBox.Show` and its `(object)` casts on `string.Format` arguments go away, which keeps the forms consistent. Other forms may carry the same pattern and probably deserve a look, but that is not required here.

There is no behavioural change to test. The check is that the project still compiles, especially the two-argument `BindingSource` calls with a plain `null`. A manual smoke test should confirm that both combo boxes still show their lists and select the stored value, that an unparsable stored value still selects 0, and that the rotation grid still binds its two combo columns and rows.